When this attacker list view model is built without a user, the constructor throws a null reference while subscribing to item changes, and Dispose would throw in the same way. A user-less view model should construct and dispose cleanly, with an empty attacker list.

Today the constructor calls InitializeAttackerList, which already returns early when user is null and leaves the list empty. Right after that, though, the constructor subscribes UpdateAttackerList to user.items.OnEvent without any check, so a null user dereferences and throws. Dispose unsubscribes through user.items in the same unguarded way. The comment in InitializeAttackerList even admits that the event hookup is "never reached safely" without a user. So the no-user case is half-supported: the list logic tolerates it, but the subscription does not.

I'll wrap both the subscribe and the unsubscribe in a null check on user and update that comment to say the constructor skips the event. That fits the guard style InitializeAttackerList already uses. The alternative, rejecting a null user outright, would contradict the existing early return. A test should construct the view model with no user and check three things: nothing throws, items is empty, and Dispose also completes without throwing. A second test with a real user should confirm the subscription still works and is released by Dispose.